The routines that rebuild the blocked-cards (negative) list, in both the binary hash format and the text format, are hard to follow. Their local variables have names that say nothing about their role, such as worklete, headerNegFile1, negNegFile, negNegFile2 and TnegNegFile. The same is true of the loop variable in the 1802/1803 download loop and of the two NEG file paths checked before the blacklist generation is chosen. I want these renamed so each one says what it holds: the current list, the removals, the additions, the output file. Nothing about behaviour should change.

Both negative-file builders follow the same pattern. They open the current NEG file if it exists, the 1602 file if present, and the 1603 file if present. They write a merged result to the bak file and then check its size against num_of_neg_records before moving it over curHeaderFileNeg. The hash version copies every current record whose card is not found and removed from the 1602 list, then appends the 1603 records unsorted. The text version does a sorted three-way merge. In both, the roles only show up in the comments, because the variables are named headerNegFile1, negNegFile, negNegFile2 and TnegNegFile. The path that finally gets validated and moved is called worklete.

I will name the variables after their roles. curNegFile is the existing list. removeNegFile is the 1602 removals and addNegFile is the 1603 additions, which matches the comment that cards found in the 1602 removals are left out. tnegFile is the temporary output written to bakHeaderFileNeg. newNegFileName replaces worklete, since it is either headerFileName1604 or the bak path, and in both cases it is the file about to become the current list. I am keeping negInfo, negInfo2 and negInfo3 as they are. They are used heavily in the merge comparisons, and renaming them would make the loop harder to check for behaviour drift. The file handles are what confuse readers most.

In the download loop, sin holds one RecordsDataDownload_1802 entry and drives the 1803 request, the length check against File_len, CompareFVV, and WriteToDownloadFileInfo. fileRec describes it better. In the startup check, firstFile and firstFile2 become negBinFile and negTxtFile, since one is NEG.bin and the other NEG.txt. The condition itself stays exactly as it is, including its use of NEG_TXT and the delete of the .bin file when BlackListGen is 0. This is a naming pass, not a behaviour change.

The risk in a rename like this is a missed occurrence, or one that ends up pointing at the wrong object. The finally blocks close every handle through a null check. Those have to move with the declarations, or a handle would be left open on the error path. In the text merge, each branch must still advance the right stream: when the cards are equal, both current and removals advance; otherwise only the smaller one does. Every reference needs checking against its old meaning. The new names must not clash with other locals in these methods. Error strings that include the file name use the variable's value, so the messages users see do not change.

A few small cleanups elsewhere belong with this. The install call's out parameters s1 and s2 become errTrace and resumeErr. The private field m_RavSapakReatailer is misspelled and becomes m_RavSapakRetailer. The public RavSapakRetailer property keeps its name, so callers are unaffected.

Since behaviour should be unchanged, tests should pin down outputs rather than names. Build a current list plus a 1602 removal file and a 1603 addition file, and confirm the bak file holds the current records minus the removed ones plus the added ones, in the expected order for each format. Confirm the size check still rejects a count mismatch and that a lone 1604 file is taken directly. For the download loop, confirm that a record whose received length differs from File_len still exits. For startup, confirm that a missing NEG.bin still forces generation 0.